The pause menu built here opens a settings panel that holds only a back button, and the game's pause menu offers just the logging toggle. Both pause menus should offer the same settings as the main menu, so players can adjust them mid-session.

This builder creates the pause panel and its pause button, and then fetches a SettingsUI named "_settingsPanel" under the pause. It wires "_settingsPanel" and "_settingsBackButton" into the PausePanel fields, but it never adds any widgets, so the panel is empty. The game's BuildPause repeats the same three steps and adds a single Logging SettingsButtonToggle labelled "UI.settings.SendLogs". The main menu's BuildSettingsPanel already loops over every GameSettingsManager.Function2CallEnum value and creates a toggle, slider or dropdown named after each one.

I will lift that loop into a SettingsWidgets helper that takes a Transform. I will also add a PauseSettings helper that does the panel, the back-button wiring and the widgets, and both pause builders will call it. The builders appear to share a partial class, so the helpers will probably be reachable from here. This way there is one source of truth rather than a third copy of the loop.

The Logging toggle will then come from the shared loop. Whether it still gets the SendLogs label there needs a look. The MainMenu using will no longer be needed in this file.

A test should check three things for both pause menus: there is one widget per enum value, each widget's _functionToCall is set, and the back button is still wired.